The notification scanner's proxy limit is charged with the wrong figure. Each batch adds the number of notification groups, not the number of proxies actually read or scheduled. The scanner should stop once the proxies it has handled reach the configured limit, so the limit means what it says.

After a batch is saved, the scanner checks two lifetime totals. One is charged with notifications.Count, the other with groupedEventNotifications.Count. The comment already says the proxy limit gets the group count. A group is not a proxy, though. One group can cover many objects, and so many proxies read or scheduled. The proxy total therefore grows far more slowly than the work it is supposed to cap, and the scanner runs past the intended limit. The proxies handled per batch are already collected in proxiesByAdmin. Summing the counts of its values gives the real figure, and that is the amount I feed to ProcessedProxiesExceeded. I also reword the comment so it says the limit counts proxies read or scheduled.

The notification limit stays as it is. When a batch has no proxies, the sum is zero, which is fine. A test should build one notification whose body holds several objects. It should then check that the proxy total reflects every proxy in that notification, not just one per group, and that the scanner stops once that count crosses the limit.